The building menu's handlers open their frames through an older set of frame identifiers. Across the UI code, at least four different identifier sets are in use to talk to the same frame manager: FrameType, FrameDef, GUI_PANEL and FrameId. Building buttons such as sell, upgrade, speed-up and the feature buttons for castle, tavern, altar, forge, alliance town, cage and artifact should each open the correct, current frame. The menu should leave the crusade and cross-arena states cleanly. All frame lookups should use the one identifier set the frame manager actually registers frames under.

Right now every GetFrame, Active and DeActive call in this menu casts a FrameType member to int. Many of those names describe screens the game no longer has as separate frames, or has renamed. Examples are InherentBattleShowFrame, BistroExchangeFrame, InherentSaveGoldFrame, ArtifactStealFrame, CityAttackFrame, WarmillFrame, VicarBattleMainFrame, BistroGemShopFrame and ArtifactComposeFrame. The frame manager only takes an int, so nothing catches a mismatch. If an old value does not line up with the id a frame is registered under, the click probably opens the wrong frame or nothing at all. The other UI files have the same split, with FrameDef, GUI_PANEL and FrameId each mapping the same screens differently. So I want every caller on GameFrameID.

Most names carry over directly: BuildingSellInfoFrame, BuildingUpgradeInfoFrame, BistroFrame, EventAdventureFrame, ArenaShopFrame, MysteryShopFrame, SoldierRecruitmentFrame, SoldierUpgradeFrame, DecoBuildingInfoFrame, CrusadeFrame, CageInfoFrame, ArtifactSynthesisFrame and MainUIFrame. The rest need a judgement about which current frame serves the button's purpose:
- CommonDialog becomes CommonDialogFrame.
- Both the cage-capture challenge and the cross-arena entry become MulServerPvpFrame.
- The castle battle list becomes BattleListFrame, and its defence screen becomes CityDefenseFrame.
- Both forge variants become EquipFrame.
- The altar exchange and summon screens become HeroAltarFrame.
- The gem factory's save-gold and gem-shop screens become GemFrame.
- The alliance and no-alliance screens become AllianceMainFrame and AllianceListFrame, and the alliance war screen becomes AllianceBattleOverViewFrame.
- Artifact steal becomes LootFrame, artifact store becomes ArtifactSingleList, and artifact compose becomes ArtifactSynthesisFrame.
- City attack becomes ResourceRobFrame.
- The warmill's second feature becomes SoldierUpgradeFrame.

I could add a translation table from the old ids to the new ones. That would keep several parallel id sets alive, and those sets are the very source of the drift. Replacing the references at each call site keeps one source of truth.

Several old ids now collapse onto one frame. HeroAltar feature one, feature two and feature three all open HeroAltarFrame. The forge opens EquipFrame from three different handlers. The warmill's second feature now opens the same SoldierUpgradeFrame as the training institute. The only setup before that warmill activation is what I pass. The training-institute path sets SelectObj on the SoldierUpgradeFrame first, but the warmill path does not. That needs a look, so the frame does not show stale data left over from an earlier selection.

The casts also matter. Several calls do GetFrame(...) as SomeFrame, or an explicit cast, and then write fields straight away without a null check. These include BuildingSellInfoFrame, BuildingUpgradeInfoFrame, SoldierRecruitmentFrame, SoldierUpgradeFrame, EventAdventureFrame, DecoBuildingInfoFrame and ArtifactSingleList. MainUIFrame in the crusade and cross-arena exits is cast with `as` and then NormalState() is called on it. If a GameFrameID is registered to a different class, the `as` cast yields null and throws right after, while the explicit casts throw at the cast itself.

The same consolidation has to reach the other callers too. The server-party task item uses GUI_PANEL, the task-link handler uses FrameDef, and the item-sell handler uses FrameId. Those files also switch game-state and data-system ids: GAME_STATE_ID.CITY and EGameState.GS_Building become GameStateID.ST_BUILDING, and DataSystemId becomes DataSysID. One handler can also drop its now-unused using directives. Other files may still use the old sets, so a search for remaining references is needed before any old enum can go.

A test should drive each building type through each feature message and check two things: that the expected GameFrameID becomes active, and that every GetFrame returns a non-null instance of the class the code casts to. It should also check the exits from the crusade and cross-arena states. In both, the selection frame is deactivated and the main UI returns to its normal state.